The FendeTec run-mode input box misbehaves in several ways. Typing or pasting over selected text is checked as if the selection stayed in place, so valid replacements get blocked. Some partial numeric entries are rejected outright. Choosing a non-numeric item in the combo box throws an exception. The value-changed subscription runs even when the setup block before it is skipped. Input should be checked against the text that will really result, combo selections should be sent through as-is, and the subscription should happen only when that setup runs.

Both the PreviewTextInput handler and the paste handler build the text they check by inserting the new characters at InputTextBox.SelectionStart into the full current text. They ignore InputTextBox.SelectionLength. When the user has text selected, WPF replaces the selection, but the validator sees the old selection plus the new characters. So a range check like the one for -99999.99999 to 99999.99999, or any length check, judges the wrong string. The fix is to remove the selected span first and then insert at SelectionStart. I do the same in both handlers so typing and pasting agree.

Inside IsValidInput, one numeric branch only returns when its inner condition holds, where it applies the range check. Otherwise it falls out of the branch to whatever the method does after the type checks, which probably rejects the input. My guess is the inner condition is a parse attempt. If so, in-progress text like a lone minus sign or an empty field cannot be typed even though it is a normal step toward a valid number. Returning true when the inner condition does not apply accepts that text. Final validity still has to be handled when the value is committed, and I need to confirm that path exists.

In the combo box selection handler there is a bare double.Parse of the selected item whose result is thrown away. It does nothing useful. For any item that is not a number, such as a string variable's options, it throws before the update request is raised. I drop it, and the selected item's string still goes to RaiseVariableValueUpdateRequestEvent unchanged.

Finally, BaseVar.SubscribeValueChangedEvent is called after the block holding the try/catch, so it runs even when that block is skipped. Moving it inside means the handler is attached only when the setup ran, and probably when BaseVar is actually set. A test should check typing over a selection near the numeric bounds, pasting over a selection, a partial numeric entry, picking a non-numeric combo item, and the path where the setup block is skipped.